The table's test suite stops after the opening hand swap. Nothing checks what happens later in a match. That leaves these paths unguarded:

- using the hero skill;
- ending a turn and living through the opponent's attack;
- the skill's once-a-turn limit;
- giving up and going from the result screen back to the hall;
- the watcher list and opening the hand to a watcher;
- watching a live match and leaving it;
- watching a replay;
- reconnecting into a running match.

When the opponent plays onto its battle zone, or a match is restored, the card-zone refresh can also fail. I want each of these flows to work and to stay covered.

Today the match tests start a match, swap card 13 and check that the table shows "第1回合". The rest of a match has no coverage. It is also where the client does the most work: cards move between zones, the life counter changes, the result and hall scenes take turns, and the table loads in watch or reconnect mode. I want one test per flow that drives the real UI by clicking buttons. Each test should check the exact request the client sends and the state the table ends up in.

Walking through the opponent's turn exposes a weakness in the card-zone refresh handler in GameDll. It runs a foreach straight over refreshCardZoneBhvArg.m_Zone.m_CardModels. If anything in the loop body, or something it triggers, adds or removes a card in that zone, the enumeration is invalidated and the refresh aborts. That matches the situation in these tests: a Flame Knight lands in Zone1 during turn 2, and a reconnect rebuilds a whole table at once. I can't yet name the exact call that changes the list. The loop's shape makes it the likely cause either way.

The fix I prefer is to iterate over a snapshot, m_CardModels.ToArray(). An index loop running backwards would also avoid the exception. But it would change the order cards are refreshed in, and it still misbehaves if the body inserts cards. The snapshot keeps the order and the existing null check. It touches only that one line. One edge case: a card removed during the loop is still visited from the snapshot. The null check doesn't cover that, so I should confirm the refresh tolerates a card that has already left the zone.

The tests need to pin the exact protocol bytes and the things that must not be sent:

- **Hero skill:** UseActiveSkill 1049 carries serials 1 and 2, and the answer draws card 16. A second click on the grayed button sends nothing, so exactly one 1049 is recorded.
- **End of turn:** turn 3 returns with card 17, Card100000011 in the opponent's Zone1, and the hero at 27 life.
- **Giving up:** Giveup 1093 has body 0000. The result screen shows the lose image and "+10". Continue leads back to hall(Clone), with the table and the result screen both gone.
- **Watcher list:** the list shows "1" and Fan's name. OpenHandToWatcher 1116 carries Fan's id and 1, and the answer turns the cell's button into CloseHand.
- **Watching a live match:** 2063, then 1029 with the verify code at its offset, then 1102. Leaving through the relabelled "退出" button sends WatchExit 1119 and never Giveup 1093.
- **Replay:** request 2078 is answered through the watch-result path, so the replay's scene goes through 1029 as a watched scene.
- **Reconnect:** a reconnect.json scenario has the world resend the match with reconnect set. The client sends ReconnectRequest 1027 with the scene, the player, seat 0 and both codes. It never sends 1036, and it restores turn 3 with the table as it stood.

These tests depend on parts of the fake server that I still need to check. It has to push arbitrary packets (Send), list what it has received, and wait with a zero timeout so a test can prove a packet was not sent. The scenario data has to support the watch list, the watcher, the replay list and the reconnect file. Where any of that is missing, I'll add it along with the tests.

Some waits are long, up to 600 frames, because the opponent's turn and scene loads take a while in the engine. I'll keep every check anchored to a visible object or a sent packet rather than a fixed frame count, so the tests don't depend on timing.